The test game's boot setup gives the player tools and fishing gear, but no armour at all. As a result, the debug panel's "put on armour" key has nothing to equip. Nothing exercises armour's health bonus, its effects, or whether worn armour survives a scene restart. The fire-immunity check lives only as an ad-hoc effect added in a pawn test.

We need chestplates and helmets at a couple of levels, loadable the way the game loads them and makeable by the tailors. The better helmet should grant fire immunity. The debug panel's max armour levels must match, so armour can be tested end to end.

Boot builds the player's data piece by piece: PlayerAssets, PlayerTools, then FishingAssets, each creating assets and registering them in Addressables under the paths the game asks for. Armour has no such step, so ArmorData never exists and player.Inventory.Armors stays empty. The debug panel scene also sets only the tool max levels. Its maxChestPlateLevel and maxHelmetLevel are probably left at their default, which would stop the panel from stepping armour up.

I will add a PlayerArmors step modelled on PlayerTools. It loops over Chestplate and Helmet. For each type it makes a blank sprite and an Armor prefab linked to its animator, registered by name, and an ArmorData for every level from 0 to a new MaxArmorLevel constant of 1. Each ArmorData gets its type, level, sprite reference, and sprite name, plus an AssetReference to the prefab and a flat Health modifier of 10 × (level + 1). Above level 0, the helmet carries a FireImmunity ImmunityEffectRecord registered under EffectRecords. Levels above 0 are also bound to the tailors' product keyed "{Type}{level}", since that is how they would be crafted.

I prefer a real record on gear over the old hand-built immunity in the pawn test, because then the immunity is tested through the path players actually use. That test's immunity block can go, and its lava setup becomes a shared helper. The constant is public so BuildDebugPanelScene sets both armour max levels from the same value.

The debug panel test should press the armour key twice and check:
- the worn levels reach (0,0) and then (1,1);
- full health rises by 2 × 10 × (level + 1) over the base at each step;
- on lava with added poison, only the poison debuff remains;
- after a restart, armour level (1,1) is worn again.